The end-to-end export tests check too little. For the HOSP-FACT consistency check, they read only the first two lines of the error log, the duplicate entries. Whatever comes after those lines could change or disappear and no test would notice. The export archive is also checked only for the contents of data.zip. Nothing confirms that the e-PMSI archive description next to it carries the establishment FINESS. The tests should pin down the complete HOSP-FACT error report and the description file, so that both outputs are protected from regressions.

Right now the HOSP-FACT test takes the first two lines of sLogCtlHpfErr and compares them to the duplicate markers [ENTREE_DBL] and [ADMIN_DBL]. Anything written after them is ignored. That covers the administrative numbers from the PMSI that are missing from HOSP-FACT, and the RSF entry numbers that are missing from it. Those later checks probably run as queries against a derived table, so they are exactly the part that can drift without anyone noticing. I want the test to compare the whole file with File.ReadAllLines, not with Take(2). Then the order matters too: the duplicates come first, then [ADMIN_PMSI_PAS_HF] for 000000001 and 000000002, then [ENTREE_RSF_PAS_HF] for the same two numbers. A full comparison also catches extra lines, which a prefix check never would. I still need to confirm against the fixture data that exactly these six lines come out.

On the export side, the test opens the outer zip and looks only inside data.zip. The archive also holds description.xml beside it. I'll read it with the same Lignes helper and assert that it contains the line "  <Finess>999999001</Finess>". The leading spaces are part of that line, so the assertion also pins the indentation. I'll match that single line rather than the whole XML, so that unrelated fields in the description don't make the test brittle.

I'll keep a short comment by each assertion that explains what the expected lines mean. That way, if the test fails, the reader can tell which check changed.